Form1 is split across many partial-class files, and several of them declare the same constants (MX, MY, SCRTLWIDE, dTX, dTY and others). The same name declared twice in one class is a conflict, and the copies can drift apart. The goal is one definition for each constant so the class builds and every file reads the same values.

In this rendering file, Form1 declares MX, MY, SCRTLWIDE, SCRTLWIDEEX, SCRTLHGT, SCRTLHGTEX and TOGGLEXYRATE on one line. It also declares dTX and dTY as 1/128 and 1/64, the tile-atlas steps. Other partial files of the same class declare MX, MY, dTX, dTY, TOGGLEXYRATE and the scrolling-window sizes again. In one partial class these are all members of a single type, so the duplicates collide. I am dropping the local copies here rather than renaming them per file. Renaming would keep several sources of truth for values that must match, such as the map bounds and the texture coordinates.

Before deleting, I check that the copies agree. MX is 119 and MY is 89 everywhere. SCRTLWIDEEX is 39, which is SCRTLWIDE - 1, and SCRTLHGTEX is 29. dTX of 0.0078125 equals 1/128, and dTY of 0.015625 equals 1/64. Removing this file's copies therefore changes no value. I still have to confirm that each of these names ends up declared exactly once somewhere in Form1. The other files are dropping their copies too, so the shared definition probably needs its own home, and I need to check it exists. A clean build is the main test. Beyond that, tile texture sampling and map-edge scrolling should look the same as before.